Several methods in the slave configuration code use a meaningless local variable name, `xx`, for very different things. In one place it holds a subentry value as a string, in another a dictionary lookup key, and in others a string built to compare init commands or PDOs. Anyone reading or reviewing this code has to work out from context what each `xx` means, which slows maintenance and invites mistakes. Each of these locals should have a name that says what it holds. The code's behaviour must not change at all.

The name `xx` appears in four roles across this part of the class. In the init command builder it holds the result of `GetValueAsString` for a dictionary subentry. That string is checked for emptiness and then parsed by `Convert.ToByte`, `Convert.ToUInt16`, `Convert.ToInt32` or `EcTypeConverter.ConvertStringToByteArray`, depending on the subentry type. In the presence check it holds the result of `SubEntryToKey`, which is then looked up in `Values`. In the init command comparison and in `PdosEquals`, `xx1` and `xx2` hold strings aggregated from every item. In `InitCmdToHash` and `PdoToHash`, `xx` is the string being built up. None of these tell the reader anything, and because the same name stands for a parsed value, a lookup key and a comparison string, it is easy to read one role into another.

There is no functional problem here, only readability. I want to rename each local after what it actually holds and leave every expression, comparison and comment as it is. The subentry string becomes `value`. The lookup result becomes `key`. The comparison strings become `hash`, `hash1` and `hash2`, which matches the existing method names `InitCmdToHash` and `PdoToHash` and the comments that describe them as concatenations used for comparison.

I considered going further: turning the hash builders into a `StringBuilder` or an interpolated string, or replacing the string comparison with structural equality. The comments already document specific behaviour. Index and subindex are appended as decimal numbers, a missing Mandatory or Virtual flag becomes "(null)", the order of items matters, transition and CompleteAccess are ignored for init commands, and names and comments are ignored for PDOs. Rewriting the builders risks subtly changing that concatenated output, and then the equality result too. A pure rename keeps the review trivial and the behaviour identical. Any restructuring can be judged separately.

The main edge case is name collisions. `value` is a common identifier, so I need to confirm that nothing else called `value` is in scope in the enclosing loop and method, for example an outer local, a lambda parameter or a pattern variable. Otherwise the rename either fails to compile or, worse, shadows something. The same check applies to `key` in the presence method, although that method is short. `hash` sits inside small static methods, and `hash1` and `hash2` only need to avoid the method parameters `initCmds1`, `initCmds2`, `pdos1` and `pdos2`, which they do. I also need to rename every use in each scope. For the value string that means the `Length == 0` check and every conversion branch, including the OCTET_STRING path, so no stray `xx` is left behind to fail the build.

Nothing outside these methods should need to change. All the renamed variables are locals, so callers, serialised output and the public surface stay the same. A project-wide search for any remaining `xx` identifiers is still worthwhile, in case the same pattern exists elsewhere and should be handled consistently.

Because the output must not change, tests should pin down the current behaviour rather than anything new. Init command lists with the same commands in a different order compare unequal. Lists that differ only in transition or CompleteAccess compare equal. A PDO with a missing Mandatory flag differs from one with an explicit False. An empty stored value adds no command bytes. A UINT8 value such as 200 produces the single byte 0xC8. If these checks pass before and after the rename, the refactor has done what it should.